In PaycheckForm, loading a linked transaction and building the linked-amount summary use single-use temporary variables and a statement-bodied lambda. The goal is tighter, expression-style code with exactly the same behaviour: same filter on non-deleted lines, same per-currency totals and formatting.

Right now the load path stores the result of UnitOfWork.TransactionLines.FindAsync, filtered on TransactionId and !IsDeleted, in a local named lines. That local is used once, to feed _linkedLines through ToList. LinkedSummary groups _linkedLines by CurrencyId. Its Select lambda has a block body only so it can hold dp from DecimalPlacesFor before building the symbol-plus-amount string. Neither local does any real work, so I'll inline both. That means wrapping the awaited FindAsync call in parentheses and calling ToList on it, and moving the DecimalPlacesFor call straight into the interpolated string. This matches the same cleanup being made to the invitation loading in NoSpacePage, where the awaited call is also wrapped and materialized in place.

I'm not adding a helper, because that would just be indirection for something used once. The await still runs before ToList, so ordering is unchanged. Each group still calls DecimalPlacesFor once, with the same key and arguments. The _allocations projection still reads the _linkedLines it always did. Existing tests on the linked summary string and allocation rows should pass without any edits. A useful one would check a mixed-currency join, because it depends on the " + " separator and per-currency decimal places.